The motion-study collector has a misleading method name: the call that gathers an assembly's motion studies is called as if it collected components, which is confusing right next to the real component-collection code. Separately, in the routine that processes a single document or component, a local variable holding the active or referenced configuration name has a short name that says nothing about what it holds, yet it feeds custom-property lookup, event arguments and component data. I want both names to say what they mean so the export code reads correctly and is harder to misuse. Behaviour must stay exactly the same.

The export flow loads the components and then asks the motion studies object to collect its data. It does that by calling TryCollectComponents on motionStudies with the model document and options. The method's own doc comment talks about the motion study manager, studies, activation and loading, and it returns early for non-assembly documents. So it gathers motion studies, not components. The name clashes with the comment just above the call, which says motion studies are collected only after the components have loaded. Anyone reading that call would think components are being collected a second time.

In the per-component routine, the local pName gets its value from one of three places. For the root document, it comes from the active configuration of modelDoc. For a component without parent data, it comes from the referenced model's active configuration. Otherwise it is the component's ReferencedConfiguration. It then goes to GetPId for components, to get_CustomPropertyManager for the configuration-level properties, into both ProcessComponentEventArgs and ProcessComponent2EventArgs, and into data.GetData. In every case it is a configuration name. The "p" prefix hints at a parameter or property name, and that could mislead someone working on the property-merge logic close by, where configuration values override document values.

I am keeping the fix to pure renames: the method becomes TryCollectMotionStudies and the local becomes configurationName. I am not tempted to split the method or wrap it, because what it does is correct and only the name is wrong. Renaming the method means changing its declaration and every call site. This call site is one of them. The rest of the solution, and any external consumers of that public method, still need a search, because a public rename breaks callers that compile against it. If outside code depends on it, a forwarding overload marked obsolete might be worth thinking about. The local rename stays inside the method, so I just need to catch every use, including the ones inside the event-argument constructors and the GetData call. Otherwise the build fails.

No behaviour changes, so tests should stay green with no edits, apart from any test that calls the old method name directly. Those calls need updating. A useful check is still that the event arguments receive the same configuration name as before, for the root, for a top-level component, and for a nested component.